The static file handler for the web server no longer compiles against the current virtual file system layer. It still calls the older file API for resolving paths, checking whether something is a directory, reading lengths and modification times, opening streams, signalling the end of a download and listing directories. The handler needs to use the current API. It must keep the same behaviour for index pages, forced downloads, directory redirects, listings and the close notification. It also has to build in configurations that ship without server-side script support, so that those builds still serve static files.

The handler resolves everything through the old file object model today. For index pages it calls `GetDirectory` on the transport for each candidate name, takes a child with `GetChild`, and writes `GetPath()` back into `DownloadFile`. The main download path gets its file from `session.ResolveDirectory(virtPath, false)`. From there it asks the object for its delimiters, its absolute path, `IsDirectory`, `GetLastWriteTime`, `HasLength`/`GetLength` and `OpenRead`. The close callback calls `OnDownloadClosed`, and the listing uses `ListFiles`. The rest of the code base is moving to the `Directories2.VirtualFile` API, so these calls have to follow.

Most of the mapping is direct. I get files with `GetTransport().GetFile(session, path)` and children with `NewChild`. Paths come from `GetFullPath()`, the directory test is `DirectoryExists`, and the timestamp is `GetModifiedTime`. `GetReadStream` opens the file, `NotifyReadStreamClosed` reports the bytes sent, and `GetFileInfos` builds the listing. The surrounding pieces stay as they are: the `Exists` check on the index file, the HTML content type, the `break` after the first match, the attachment MIME lookup, and the defaulting of `bi` to `OnStreamClosed`. I also switch the debug messages for the index file and the listing to the full path, so log output matches what is actually stored.

Two spots are not one-for-one. The old code asked each file for its delimiters. The new model has a single separator, so I read `Directories2.VirtualFile.Separator` instead. I keep the single-character check and its `NotSupportedException`, because `PathUtil.GetFileName` is still handed `delimiters[0]`. The length used to be `HasLength ? GetLength : -1`. I collapse that into one `Length(session)` call, which relies on the new API reporting -1 when no length is known. The comment here promises -1, so I still need to check `Length` before trusting it. If it throws or returns 0 instead, the response would advertise a wrong content length.

The script execution block runs scripts unless `ForceDownload` is set. It depends on the JavaScript processor, which is not present in every build. I wrap the whole block in `#if SCRIPTING`, matching how the multipart upload code guards its script access and path hooks. I prefer a compile-time guard over a runtime null check on `context.JavascriptProcessor`, because the type itself may be absent in builds without scripting. In those builds files are simply sent as they are. The redirect check that follows stays outside the guard, so a redirect set by the web-app still takes precedence.

Other callers change along with this. The authentication check uses the handler's `IndexFileNames`, and the web-app path mapping moves to `GetFile` and permission bits. Both need to agree on what `DirectoryExists` means. In particular, a path that does not exist should fall through to the normal file branch rather than being treated as a directory. The type of `bt.fileToDownload` and the parameter type of `GenerateListing` probably have to become `VirtualFile` too. I still need to look at the member declarations for that.

Tests should pin down several things. A directory URL with an index file sets `DownloadFile` to the index file's full path and uses the HTML content type. A forced download names the attachment after the last path segment, or after the explicit name when one is given. A directory requested without a trailing slash is still redirected. Last-modified and content length come from the new calls, including the case where no length is reported. Closing the stream passes the transferred byte count to `NotifyReadStreamClosed`. A listing still sorts folders with their trailing slash. Finally, the project should build and serve static files both with and without `SCRIPTING` defined.